The beneficiary details filled into the benefits table are wrong or missing. When a client has a second name, the beneficiary name loses the first name and never shows the second. The per-row copy of beneficiary name, DP ID, holder ID and tax status does not use the columns the lookup query returns, and tax status gets the DP ID. When something fails, the reported error text either has the wrong line number or is lost to a second error. The names should be complete, each field should carry its own value, and errors should report cleanly.

The lookup query builds `benecifiryname` by joining the client name parts, the mt name parts and the address parts with single spaces. It skips any part that is null after trimming. The first term is wrong: `decode(trim(mclientname2),null,trim(mclientname1),'')` gives `mclientname1` only when `mclientname2` is empty. When a second name exists, it gives an empty string. So clients with two names lose `mclientname1`, and `mclientname2` is never added. I will start the expression with `trim(mclientname1)` and then add `mclientname2` with the same guarded decode pattern the other parts use. That keeps the whole chain consistent. One edge case: if `mclientname1` is blank but later parts are present, Oracle treats the null as empty in `||`, so the name starts with a space. Before, that case printed nothing for the first name, so this is no worse. A test can pin that behaviour down if it matters.

The matching step runs `loDyntable.Select` on `mclientid` and `maccountno`, built from `clidtemp`, and reads `benclientname`, `dpidtemp` and `holderidtemp` from the first row it finds. Those names belong to the target table `loComtable`. The query exposes `benecifiryname`, `mdpid`, `maccountno` and `taxflagstatus`. `loDyntable` is probably filled from this query, so reading those names likely throws on the missing column, or reads the wrong data. I will still check where `loDyntable` is populated. On top of that, `taxflagstatustemp` is copied from `dpidtemp`, which is a plain copy-paste slip. I will read each value from its query alias: `benecifiryname`, `mdpid`, `maccountno` and `taxflagstatus`. I am keeping the odd spelling `benecifiryname` because the SQL alias uses it. Renaming it would mean editing both places and any other code that might read it, so that is not worth doing here.

The catch block tries to find a line number in the stack trace. It takes everything from `IndexOf("line")+6` to the end and passes it to `Convert.ToInt32`. Since "line" is four characters, the offset skips the space and also the first digit. The substring also runs on into the rest of the trace, with more frames and newlines. So the conversion usually throws a `FormatException` inside the catch, and the original error message is never set in `gcErrormessage`.

I will match `line\s+(\d+)` with a regex and parse only the captured digits with `int.TryParse`. That handles any number of digits and one or more spaces. The first match is the innermost frame, which is the useful one. The outer `Regex.Match(...).Index > 0` guard stays as it is. I am not reworking the fixed offset, because the shape of the trace text varies and a regex copes with that better.

The handler reuses `l`, which is also the loop index, so it must still hold a usable value whatever happens. If the regex fails, `l` keeps whatever value it had when the exception hit. If `TryParse` fails, it sets `l` to zero. In both cases the message still reads "Line No:" with a number and nothing throws.

Tests should check the name in three cases: both client names present, only the first present, and the first blank with later parts present. A matched row should get the right name, DP ID, holder ID and tax status, and tax status must no longer equal the DP ID. A forced exception should produce the original message with the full line number, or with a fallback value when the trace has no line information.